Tapping a versus battle icon in the main menu's row does nothing: the copies built from the VersusBattleIcon prefab have a button with no click action. A tap should select that race, as it does for the player, so versus battles can be started from the menu.

At present the VersusBattleIcon under the inactive Prefabs object gets a bare Button and a VersusBattleButton that holds the "VS" level text. Nothing is wired to onClick, so the copies that the row makes from this prefab cannot react to a tap. I could attach a listener in code the way the Button helper does elsewhere. But a runtime listener added to the prefab does not survive instantiation, and the row works from copies. A persistent call is serialized with the component, so every copy keeps it.

I will add a PersistentCall that targets the icon's own gameObject and calls "LoadVersusBattle". The call resolves by method name, so I still need to check that VersusBattleButton has a method with exactly that name. I also need to check that the call dispatch finds a method on a component when the target is a GameObject. A test should build the menu, let the row fill, tap one of the copied icons, and assert that the versus race is selected or loaded.